The metaverse publishing panel no longer builds. The shared message box's button choices have been renamed project-wide: the single-button and OK-plus-Cancel options are now spelled differently. This panel still uses the old spellings in every dialog it opens: the budget "please wait" box, the promotion disable messages, the server error box, the "created by another user" notice and the publish result boxes. The panel, and the project with it, needs to compile against the current names. Each dialog must look and behave exactly as before, with the same buttons, icons, texts and handler callbacks.

Every message this panel shows goes through HelperCache.MsgBox_Iniciar. Each call passes an optional target gameObject, a title, a text, a MsgboxIcon, a MsgboxButtons value, and the names of the accept and cancel handlers as strings. The panel uses two button layouts. MsgboxButtons.OkCancel is used for the "Plase Wait..." boxes opened around the http.Send calls for the budget lookup, for disabling a promotion and for publishing. MsgboxButtons.Ok is used for the result and error boxes: DespublicarPromocionOK, PromocionErrorServer, the "created by another user" branch and both outcomes of PublicarMetaversoOK.

The problem is that MsgboxButtons, probably in the shared core library, now uses OK and OK_Cancel instead of Ok and OkCancel. Related files need the same kind of update: YesNo becomes Yes_No, and MsgboxIcon.INFO becomes Info in the preferences controller. So this is a rename across the whole message box API, not a local bug. The old identifiers simply no longer exist, and the build fails at each of these call sites.

I could put the old member names back into the enum as aliases with the same underlying values. That would fix this file without touching it, but it would leave two spellings of every button layout, and callers would keep drifting between them. Since the rename is clearly meant to happen everywhere, and sibling files such as the ShareLink property panel and the mesh editor's update checker and terrain save prompt are being moved to the new names, I will update the call sites here too. Each Ok becomes OK and each OkCancel becomes OK_Cancel. Nothing else in the calls changes.

I must keep each call otherwise identical. The handler names passed as strings ("MSGBox_Ok_Msg", "MSGBox_Cancel_Msg", "DespublicarPromocionOK_MSG", "ErrorServidorOK_MSG", "PromocionOtroUsuarioOK", "PublicadoOK_MSG") are resolved by name on the target object. They must stay as they are, or the dialogs will silently stop calling back. The MsgboxIcon values used here (Exclamation and Error) are not part of the renamed icon spellings, so they stay. I will also leave the texts alone, including the "Plase" wording, because this change is purely about the identifiers. The mapping has to be one-to-one: a box that had OK plus Cancel must still get two buttons, and a result box must still get one.

Other references in the project probably still use the old button and icon names. A project-wide search for MsgboxButtons.Ok, OkCancel, YesNo and MsgboxIcon.INFO is needed, so no call site is left broken. I also need to check whether anything refers to these members by string or by number, for example in serialized scene data. That depends on whether the rename kept the underlying values in the same order, which still needs a look.

For verification, the main check is that the project compiles with no remaining references to the old member names. After that, a test or a manual pass should confirm three things. The publish and promotion-disable flows show the waiting box with both OK and Cancel. The success, error and "another user" boxes show a single OK button. Pressing the buttons still calls the named handlers on the panel, for example PublicadoOK_MSG after a successful publish.